The localization library that supplies every UI string in the MbusOpcServerInterface project now lives under the Velnoza.Wpf.Localization namespace. The interface code still points at the old Piigab.Wpf.Localization namespace, so it no longer builds against the current library. Every status-bar message, error dialog and folder-browser caption needs to keep showing the same localized text by its existing resource ID.

In this template-handling file, three places build user-facing text through Piigab.Wpf.Localization.ResourceLanguageHandler.getValue with a numeric resource ID. One is the status-bar message after an import, which appends _ViewModel.SelectedTemplate to resource 1527. Another is the error dialog in a catch block, using resource 252. The third is the FolderBrowserDialog description, using resource 1231. Each call uses the fully qualified namespace rather than a using directive, so the namespace change breaks them directly. The class and method names are the same, so I only need to swap the namespace prefix and keep the IDs and the concatenation as they are.

I could add a using directive and shorten the calls, but I'll keep the fully qualified form to match how this file already reads and to keep the change mechanical. Other files need the same treatment: their using directives and their qualified calls. RootPropWin's stale using directives for MbusOpcServer.Utils, OPCAEHelper and MbusOpcServer.OpcInterface also go, and I should confirm nothing there still depends on them. The project reference probably needs to be updated as well. A full solution build with no leftover Piigab references is the main check. A quick UI pass should confirm that strings such as the import status text still resolve.